The AnalysisType enum carries a long tail of alias members, such as DriverAnalysis, DriverSummary and DriverMerge, that all resolve to other members like DeviceTree. Callers use them as if they were separate analyses. That makes dependency lists misleading: the driver grid looks like it waits on two analyses, but it really waits on one. The aliases are being dropped so every caller names the real analysis. The driver audit type factory must build against the canonical AnalysisType and AuditType names and behave exactly as it does today.

In DriverAuditTypeFactory, the grid view model adds AnalysisType.DriverAnalysis and AnalysisType.DriverSummary to AnalysisDependencies, then calls CheckAnalysisDependencies. The merge grid reads IsAnalysisCompleted(AnalysisType.DriverMerge) once and keeps RefreshOnAnalysisCompletion false. All three names are aliases of DeviceTree. So today the dependency list holds DeviceTree twice, and the merge check already asks about DeviceTree. Once the aliases leave the enum, none of this compiles. The constructor and the duplicates grid also set AuditType.Driver. I'm switching those to AuditType.Drivers, the name the other call sites are moving to as well.

Rather than swap each alias for DeviceTree one for one, I collapse the two dependency adds into a single DeviceTree entry. Adding the same value twice only hides that there is one dependency. It has to be added before CheckAnalysisDependencies, as now. Because every alias has the same underlying value as its replacement, behaviour should stay the same. The grid still waits on DeviceTree, and the merge grid still takes a one-time completion snapshot without reloading later. Other factories and view models that use the aliases, or the older AuditType names, need the same treatment. Any leftover use should surface as a build error rather than a silent change.

A test should pin down three things. The driver grid's AnalysisDependencies contains DeviceTree exactly once. The merge grid's AnalysisCompleted mirrors the DeviceTree completion state. Asking the factory for Drivers in the ItemMerge context still routes to the merge grid.